Several UI tests count how often the driver manager raises NewProfileLoaded while they perform an action, such as clicking the headphones tray item, processing the movies URL command, or choosing a profile in a settings combo. Each test repeats the same subscribe, try/finally and unsubscribe boilerplate around a local counter. The boilerplate hides what each test is checking and is easy to get wrong in new tests. The tests should state the expected number of profile loads per action in a single line, and their behaviour should stay the same.

Right now the tray-headphones test and the movies-URL test each declare an int `loaded` and a ChangedEventHandler that increments it. Each hooks that handler onto DPSDriverManager.Instance.NewProfileLoaded, runs the action inside try/finally, unhooks it, and later asserts `loaded` equals 1. The settings-page test does the same, but it wraps two Choose calls and their setting assertions inside one try block. It checks a running total of 0 and then 1. The pattern is identical everywhere, so it belongs in the shared test helper class next to the Call and AnswerDialogs helpers.

I'm adding a static method on TestApp that takes an Action, subscribes a counter, runs the action, always unsubscribes in a finally, and returns the count. A disposable subscription object would also work, but returning the count lets each call site write Assert.Equal(expected, ...) around exactly the action that should or should not trigger a load. That also narrows what is counted. In the settings-page test, the headphone choice and the external choice each get their own count, 0 and 1. Before, a cumulative total was read partway through. The meaning is the same, but the assertions about Settings.Default now sit outside the counted region, and that is cleaner.

The finally still matters. If an action throws, the handler must not stay attached to the singleton and inflate counts in later tests. The assertions about OutputType, ContentType, the movies radio and the profile label stay where they are. A separate licence test also needs stored credentials cleared to start clean. That is unrelated to this file, but it lands alongside.